The line-drawing routine in the doodle code works out the bounding box of a stroke, but its local variables have their x and y names swapped. The one holding the row bound is called minx, and the one holding the column bound is called miny. A comment has to warn readers about this, and the mismatch makes the GetPixels call and the origin vector easy to misread or break. I would like the bounds named after the axes they actually hold, with drawing behaviour left unchanged.

Right now the stroke bounds are computed with mismatched names. minx and maxx clamp from.y and to.y against tex.height, so they are row bounds. miny and maxy clamp from.x and to.x against tex.width, so they are column bounds. That is why lenx comes out as maxy minus miny. It is also why the patch is read with GetPixels(miny, minx, ...) and center_pos is built as Vector2(miny, minx). The arithmetic is correct, but every reader has to undo the swap in their head, and a comment exists only to explain the trap.

I'll rename the four bounds to minX, maxX, minY and maxY so each name matches the texture axis it describes. Then I can drop the warning comment and rewrite lenx, leny, the GetPixels arguments and center_pos in terms of the new names. The expressions, clamping limits and argument order stay the same, so the rectangle read and the origin at x0, y0 should not change. I prefer a straight rename over reordering the Min/Max calls because it keeps behaviour bit-for-bit identical. The radsq comment and the loop are unrelated and stay as they are. A good test would draw a diagonal stroke on a non-square texture, with one stroke near an edge so the clamp applies. It should check that the painted pixels match what the current code paints, which confirms the axes were not accidentally swapped. Any other place that relies on the old names still needs a look.